The channel scraping code, and some pages with it, are cluttered with needless async wrappers, a redundant ternary and unused locals. These trigger compiler and analyzer warnings and hide what the code actually does. The code should be tidied up and behave exactly as it does now.

In the channel parser, each result sets IsChannelUserName with a ternary that yields true or false from linkValue.StartsWith("/user/"). The bool can be assigned directly. Both exits, the normal path and the catch for non-WebException errors, return await Task.FromResult(data).ConfigureAwait(false). That wraps a list that is already built and unwraps it again, so simply returning data from the async method does the same. The catch also assigns ex.Message to an unused string s, which I can drop.

Behaviour must not change. Parsing failures are still swallowed and return the empty or partial list, and WebException still reaches the caller through the `when` filter, so I leave the filter alone. The same cleanup applies in the related files: a similar return in the playlist code, trailing awaits of Task.CompletedTask, YoutubeClient locals that are never used, and a needless Layout<View> cast. For the last one I should confirm layoutContainer is already typed so that Children is available. Any test should check that the Id and IsChannelUserName values for /user/ and /channel/ links stay the same, and that a parse error still returns the list.